The torque-ripple test form's result-export code relies on throwaway local names such as temp, temp1 through temp6, TempList, RowTempList and a bare t. Someone reading the variance export or the speed-data export cannot tell what each value holds without tracing back through the indexing. I want these locals renamed so each name says what it holds: per-harmonic variance, header cells, row cells, the first harmonic that was swept. The exported workbooks, column order, empty-cell handling and row counts must stay exactly as they are. This is a readability cleanup only, and behaviour must not change.

The export code on this form builds result tables cell by cell. In the variance-table writer, the loop runs for i from 0 to 360 / AnglePerCycle. For each phase point it reads the Variance of AngleResluts[0] through AngleResluts[5] at index i * AnglePerCycle. Each read sits in its own try with an empty catch, so a missing harmonic leaves an empty string. The six results go into strings named temp1 to temp6 and are passed to Write.Rows.Add after the angle. The scoring method that builds an AngleReslut converts SpeedValue to doubles in a list called temp and takes Statistics.Variance of it. None of these names says what the value is. The comment above the scoring step already explains that the speed channel is being measured, so the name ought to say so too.

The speed-data writer is worse. TempList holds the header row, with three labels per harmonic and angle: torque, FFT and speed. RowTempList holds one data row. A bare int t is scanned forward to the first harmonic whose result list is non-empty. That t then appears several times inside a long for condition that takes the maximum of the Speed, FFTResult and Torque counts at phase 0. When the same one-letter name also shows up in nearby lambdas, it takes real effort to see that t means "the first swept harmonic".

I am choosing to rename and not restructure. The repeated try/catch blocks could become a loop over six harmonics, and the row-count computation could be pulled into a helper. Either would change control flow in a method whose subtle behaviour I want to keep. That behaviour includes the empty catch leaving "", the Rows.Add argument order, and the early guard FirstSwept < AngleResluts.Count, which stops AngleResluts[FirstSwept] from being indexed when nothing was swept. A pure rename keeps every expression the same. The names I pick are Speeds, Harmonic1Variance through Harmonic6Variance, HeaderCells, RowCells and FirstSwept. The first index into AngleResluts in the variance loop, 0 through 5, maps to harmonics 1 through 6, which matches the header text that labels frequency as (x + 1) * 25.

The comment above the first-swept scan refers to the variable by name ("t equals Count"), so I have to update it to FirstSwept, or it will point at a name that no longer exists. Every use of t in the bounds check and the three Count lookups has to change together. Missing one would either fail to compile or, if some other t were in scope, quietly bind to the wrong thing. C# scoping should catch the second case, but I will check. All the renamed variables are locals inside these methods, so nothing outside the file should depend on them. I will still confirm that no other member of the form uses these names in a way that would cause shadowing.

Edge cases stay as they are. When no harmonic was swept, FirstSwept equals Count and no data row is written. Sparse phase points keep their column positions because the catch blocks add empty strings. The loop bounds 361 and 360 / AnglePerCycle + 1 are not touched. The file paths for VarianceData.xlsx and SpeedData.xlsx and the Sheet1 lookup are also unchanged.

A test should run both exports on a fixture. The fixture should have some harmonics empty and some phase points missing. The test should then compare the resulting tables cell for cell with output from the current code: the same header strings, the same number of data rows, and empty cells in the same positions. One more case, with every harmonic empty, should produce only the header row in the speed data.